Inverting the selection fails when the control's items were added directly rather than supplied through a constructor or UpdateItemSource. In that case the invert command should still select every item not currently selected, so the feature works however the items were populated.

Right now the invert method takes _source, drops everything already in SelectedItems, and passes the rest to SetSelectedItems. The doc comment on _source says this only works when the items come from a constructor or UpdateItemSource. So if someone fills Items directly, _source is probably still null, and calling Except on it throws instead of inverting. Making every caller go through those entry points would be a brittle rule. The simplest fix is to fall back to Items when _source is null, casting to object and making a list so the set difference works the same way.

I'll leave _source as the first choice when it exists, so current behaviour doesn't change, and I'll update its comment. A test should fill Items directly with A, B, C, select B, invert, and check that A and C end up selected with no exception. A second test should confirm that the constructor path still inverts correctly.